The deferred-sale rights check in frmRegl reaches the access-rights manager through an unqualified `defs`. That name is unclear now that more than one `defs` is in scope on the till side. The check should always use the slBase global rights manager, so that it and tests that swap that global agree.

CheckVtDiffRights asks gAccessRights whether the user has UserAccess.VenteDiffere. If not, it saves the current level, calls ChangeLevel() so a higher-level user can step in, and checks again. On failure it shows the insufficient-rights message, restores the saved level and returns False. On success it restores the level and returns True. That flow is correct and I am keeping it exactly as is. The problem is only the bare `defs`. The till code now also uses slConnect.defs, so an unqualified `defs` is either ambiguous or binds by import order. I would rather not depend on that.

I will fully qualify every use as slBase.defs.gAccessRights, the same way frmSortieCaisse is being changed, instead of adding import aliases. The other `defs` references in this file still need a look. The dialog tests in the "slBase globals" collection replace slBase.defs.gAccessRights. A test should pin down that with the right missing, refusing the ChangeLevel prompt returns False, and that the saved level is restored on both paths.